Two profile objects whose ObjectReferences collections hold the same items are not treated as equal today, and their hash codes differ. Equality and hashing on this generated Thrift type should compare the collection contents, so that dictionaries, sets and comparisons behave correctly.

Right now Equals compares ObjectReferences with System.Object.Equals. For a collection that is probably reference equality, so two separately deserialized profiles with identical references compare unequal. GetHashCode has the matching flaw: it uses ObjectReferences.GetHashCode() (with 0 for null), which is identity-based, so equal-content collections hash differently. The scalar fields like DisplayName and LocaleInfo are fine with System.Object.Equals and their own GetHashCode; only the collection field is wrong.

Thrift's runtime already provides TCollections.Equals and TCollections.GetHashCode for content-based comparison, which is what the generator normally uses for list, set and map fields. Calling those helpers keeps this code consistent with the other generated structs, so I don't write a hand-rolled loop. I expect those helpers to handle null themselves, which would make the explicit null check unnecessary, but I should confirm that. A test should build two instances with distinct but equal ObjectReferences and assert they are equal and have the same hash code. It should also cover null on one side or both.